The CBP_Layout user control in the rectangular slab 3D view no longer builds cleanly. It is a partial class, and this part declares IsEccentricityShiftNeeded, IsCustomBP, IsCustomAnchorLayout and TempAnchorPointsList again even though other parts of the class already declare them. It also carries a pile of using directives that look stale. I want each member declared only once and the unneeded usings dropped, so the project compiles and the rotation and anchor-layout code keeps working on a single shared set of fields.

This part of CBP_Layout opens its local-member region by declaring three bools and a List<AnchorPoint> called TempAnchorPointsList. The summary that follows describes a method that rotates every point in TempAnchorPointsList by -Angle, so that method reads the list. The same class is split across several partial files, and the member declarations appear to be repeated in more than one of them. C# rejects the same member declared in two parts of a partial class, so the build breaks here. I also need to confirm exactly which other parts hold these members before I rely on them.

I keep the declarations in the parts that already own them and drop the repeat here. The other parts probably also hold the start values, so they are the better owners. I comment the lines out instead of deleting them and add a note saying where the fields live, so nobody re-adds them later. The rotation method then binds to the remaining declaration and should behave the same, since there is only ever one field per name. I also need to make sure AnchorPoint still resolves where the list is now declared.

Alongside this I trim usings that look unneeded: the DBOperations, Services.Helper, ApplicationSettings, CBP_v4.Model, AutoUpdate, Entities, UserControls.AC and DevExpress PDF namespaces, and the static import of FrmNewMainControlWindow. Before removing each one I have to check that no type or static member from it is still used in this part. Unqualified names imported through the static using are the easiest to miss. The matching cleanup in the sibling files needs the same check. A test should show that the project builds without duplicate-member errors, and that rotating the anchor points still updates the one shared TempAnchorPointsList.